The XML doc comments in the Tunables classes, including EnumTunable, wrap short summaries across two lines for no good reason. They should be tidied so each summary reads as a single line where it fits. This keeps the documentation consistent and easier to scan in the source.

In EnumTunable, two summaries are split across two comment lines. The class summary says the tunable holds the name of a constant of the member's enumeration, stored as the element text. The TryParse summary says it accepts the name of a constant of the enumeration, or any name when the enumeration is not defined. Both are short enough to sit on one line each. The same tidying is happening in the sibling tunables: StructTunable, MapTunable, BitsetTunable and PointerTunable.

Here I join the lines without changing any wording, because the meaning is already precise. That includes the clause about accepting any name when the enumeration is undefined, which documents real behaviour worth keeping. Some sibling summaries are too long for one line and get shortened instead, but these two fit as they are. Nothing about behaviour changes, so no test is needed. I only need to confirm the file still builds and the XML doc output stays well-formed.